Five test classes (DevelopJobTests, TrainingJobTests, FactoryJobTests, SponsorJobTests and TeamJobTests) each carry their own copy of the same private helper. It starts a new game to the factory and checks that the menu is there. Race tests also need one common way to enter a race from the race list. These steps should live once in the shared Play helpers, so every test opens a game and enters races the same way.

Today each of those test classes has an identical private Factory. It calls Play.ToFactory, asserts that Play.Frame contains "菜单", and returns AppData.GetInstance(). Only the doc comments differ: some mention soft keys coming back, some don't. The duplication means a change to how a game reaches the factory has to be made five times. I'll give Play a public static Factory that returns main.AppData, keeping the same assert, and have every test call Play.Factory() instead. I keep it in Play and not in a base class because the tests already share Play for ToFactory, Frame, Tap and Do.

While I'm here, I'll add EnterRace(name). It taps the race name twice, waits, presses key 1048576, waits for "登录出场者" through WaitFor (team registration runs on its own thread), then presses the key again and waits. Callers of EnterRace in the race tests still need checking. The existing factory tests should pass unchanged.